The MyComputer plugin no longer compiles against the current ECSystem APIs. It logs with a `SEVERITY` member spelling the logging library no longer provides. Its connection-state query returns combined flags that the `ConnectionState` enumeration no longer defines. It also pulls in a presentation namespace it does not need. The plugin should build again and report connection state the same way the other repository plugins now do.

Right now the MyComputer repository provider logs with `SEVERITY.trace` in two places: when it creates a connection and when it opens the repository. Its state query returns `ConnectionState.Open | ConnectionState.AccessUnattended | ConnectionState.MultiUser`. The companion FSR plugin code is moving to `SEVERITY.LOG_TRACE`/`LOG_DEBUG` and to plain `ConnectionState.Open`/`Closed`/`NonAccessible` values, because the enumeration no longer appears to be a set of combinable flags. The extra members probably do not exist any more, so the OR-expression will not compile. Callers such as the FSR persistence code also compare `GetState(...) != ConnectionState.Open`. A combined value would fail that equality check even when the connection works.

I'll return just `ConnectionState.Open`. The comment above it says every valid connection reports the same fixed state because the local computer needs no logon and never goes offline, and `Open` alone expresses that. I'll switch both log calls to `SEVERITY.LOG_TRACE` and drop the now-unneeded `Bentley.ECSystem.Presentation` using. I still need to check whether `System.Data` is imported here. If it is, `ConnectionState` is ambiguous, and I'd need an alias like the one the FSR files use. A test should pin down that `GetState` on a valid MyComputer connection returns exactly `ConnectionState.Open`, so equality checks against `Open` succeed.